The private fields behind several phone settings have names that are misspelled or inconsistently cased. One says "etensions" instead of "extensions", one has a stray letter in "blfFView", one has odd casing in "bLFStatus", and one is all lowercase in "readonlysetting". These names don't match the public properties that expose them, which makes the settings code harder to read, search and maintain. The field names should be tidied to match their properties. Nothing callers see should change: property names, default values and behaviour all stay exactly as they are.

The `PhoneSetting` static class keeps each setting in a private static field and exposes it through a public static property with a trivial getter and setter. Four of those fields are named badly. `readonlysetting` backs `ReadonlySettings` but loses both the camel case and the plural. `bLFStatus` backs `BLFStatus` with an awkward mixed case. `blfFView` backs `BLFView` and has an extra "F". `etensionsGrouping` backs `ExtensionsGrouping` and is missing the "x". None of this is a functional fault, but when the field and the property differ, searching for a setting takes longer and invites mistakes when someone adds the next one.

I'll rename the fields to `readonlySettings`, `blfStatus`, `blfView` and `extensionsGrouping`, the lower-camel form of their property names. Each property's getter and setter must be updated in the same step so they refer to the new field. I'm keeping the public property names as they are, even though `BLFStatus` and `BLFView` have their own casing quirks. Renaming them would break every caller and any code that maps setting keys to property names, which is much more than a cleanup should touch. The initial values stay as they are: false, "Off", "presentation" and "manual".

The fields are private, so normal references can only come from inside this class, and the compiler will catch any I miss. The risk is string-based access, such as reflection over field names or code that builds names to save or load settings. That probably isn't done for private statics, but I still need to search the project for the old names as strings before I'm confident. In the same spirit, a few other places get small local renames: a seconds variable in a time formatter, a response stream variable, and the XML node variables and helper parameters in the registry code. In each case I'll check that every use inside the method is updated.

There is no behaviour to change, so a test only needs to confirm that nothing moved. Each of the four properties should return its old default on first read and return whatever was last assigned. The time formatting output should stay identical, for example the "min" and "sec" text.